When the facade retries a web-service call after a network error, callers get the completion event more than once for a single request. The retry reuses the same adapter, and every attempt leaves another completion handler attached to the underlying client. So one failed-then-retried call can report its result two or more times. That can lead to duplicate work in synchronisation, upload and keyword operations. Each request should produce exactly one completion, however many retries it took. The class comments that say the facade builds a fresh adapter per call should be corrected.

Each Async override on WebServiceClientRenmevikSoftwareAdapter subscribes a lambda or anonymous method to the matching Completed event of m_client or DataServiceClient every time it runs. Examples are GetDocumentForSynchronizationAsync, GetUserInfoAsync and the match-list and keyword-manager calls on the web-player data service. That lambda then raises the adapter's own event. The summaries justify this with "one handler per call: the facade builds an adapter per call", but that premise is wrong. When the facade retries after a network error, it calls the same adapter again. The second call adds a second handler, so the client's single completion fans out into duplicate completions for the caller.

The fix I want is to attach each handler once per adapter: each subscription is guarded by TryMarkHooked(), so a repeat call on the same adapter skips the subscription. This fits because the lambdas only forward from the client's event to the adapter's event and do not appear to capture per-call arguments, so one subscription serves every attempt. I considered two alternatives. One is unsubscribing inside the handler, but that needs a named delegate in each of many methods. The other is making the retry build a new adapter, but that changes the facade rather than the place that misbehaves. The guard takes no key, so if it is a single per-adapter mark, it relies on an adapter serving only one operation. A second, different operation on the same adapter would then never hook its handler. I still need to check that assumption in the facade. The same guard has to go on every such method across the partial class files, including GetUserInfoAsync, and the summaries need rewording to say the handler is attached once per adapter because the retry reuses it.

A test should pin down the observable behaviour. It sets retry on network error without asking the user and with synchronous notifications, and points the server URL at an unserved local port so each attempt fails at once. It then calls GetUserInfoAsync and waits for a completion. After a further pause, it asserts the count is exactly one. It must restore the strategy flags and base URL afterwards.